The feature-suppress model action has no end-to-end test coverage in the assembly integration tests. Today nothing checks that a configured action naming a feature in a component part, with a condition such as "Input.Width > 1", actually ends up suppressing that feature when the condition holds. We want a test that proves this, so regressions in feature suppression are caught.

The test fixture's NewAssembly helper builds Frame.asm holding Plate.par, whose only notable content is a driving variable Length set to 0. There is no feature in the part's body, so there is nothing a feature-suppress action could target. The existing tests cover things like replacing Plate.par with Plate_B.par and copying it to PlateCopy.par, but not features. I'll give the fake part a named cutout by calling AddFeature("ExtrudedCutout", "Hole1", "Hole1") on the first model in ModelList, and update the summary comment to say the body has the cutout Hole1. Putting it in the shared helper rather than a one-off builder keeps every test on the same assembly; the other tests probably don't care about an extra feature, though that still needs a quick look.

The new test opens the assembly with TwoInputModel holding a single ModelAction of type featuresuppress, RefEntity "Hole1" and Expression "Input.Width > 1". I'll run it with Width 2.0 and Height 3.5 so the expression holds. Then I take the first occurrence's document as a PartBase, find the single feature named Hole1 in ModelList.First.List, and assert that Suppress is true. Using Single on the name also pins that exactly one Hole1 exists. A companion case where the expression is false would be a useful follow-up.